When the view manager switches to a new screen, it tears down the old screen's sub-views. Any dialog among them still fires its onClose callback during that teardown, as if the user had closed it. Those callbacks are written for a real user close. They probably navigate or change game state, and they run while the screen swap is only half done. Replacing a screen should quietly discard its dialogs without running their close handlers. Closing a dialog directly, or closing a sub-view, should still fire onClose as it does today.

Right now, GotoScreen takes the old _screen and sets the field to null. It then walks old.subViews backwards and calls RemoveView(view, true) on each entry. RemoveView runs DoExit, destroys or deactivates the GameObject, and calls RaiseClose whenever the view is an AY_DialogView. So a dialog hosted as a sub-view gets its onClose handler during a screen replacement. Nobody chose to close it; the screen it belonged to is simply going away.

That is the cause. Dialog close handlers, such as the ones for the daily finish and failure dialogs, probably send the player to another screen or update progress. If one runs inside GotoScreen, it can start a second navigation while _screen is null and before the new screen is loaded. At best that repeats state changes. At worst the wrong screen ends up current. The close event should mean "the user or the game closed this dialog", not "its host was torn down".

The behaviour is already half there. RemoveDialog takes a raiseClose flag, but it has its own copy of the teardown: DoExit, Destroy, RefreshInput, then RaiseClose if asked. I considered adding a special case only inside GotoScreen. A cleaner fix is to give RemoveView a raiseClose parameter and make it the single teardown path. RemoveDialog then calls RemoveView(dialog, true, raiseClose) and refreshes input. CloseSubView passes true, so an explicit close still reports. GotoScreen passes false. I'll update the summary comment on GotoScreen so it says the dialogs go without their onClose.

One ordering detail changes. In RemoveDialog the close callback now runs inside RemoveView, so it fires before RefreshInput rather than after. If a handler opens another dialog, PopupDialog calls RefreshInput itself, and the outer RefreshInput then runs again on the new state. That looks harmless, but it is worth checking with any handler that depends on input state. Non-dialog sub-views are unaffected because the flag only matters for AY_DialogView. The old.subViews.Clear() after the loop, and the nulling of onInitUpdated and onLoadUpdated, stay as they are.

While I'm in here, LoadView takes a Transform parent, but every caller passes the manager's own transform: GotoScreen, AddSubView, PopupDialog and the LoadingHud path. I'll drop the parameter and parent to transform directly. The behaviour stays the same and a future caller can't pass some other parent by mistake. The LoadingHud call goes through m.LoadView, so it needs the same edit.

A test should open a dialog as a sub-view of a screen with an onClose that records being called, then call GotoScreen. The callback must not fire, and the new screen must become current with no extra navigation. The direct paths need the opposite check: CloseSubView on a dialog sub-view and a normal dialog close must each still fire onClose exactly once. The play tests around FinishDailyDialog and DailyFailedDialog probably exercise real flows here. Clicking their buttons should land on GroupScreen and PackScreen respectively, with no stray screen switch.